A few spots in the meter tool's form code are harder to read than they need to be. In the CSV export loop the line buffer is named `s`. The pen's arrow cap in the vector-diagram paint handler is named in all caps, `ARROW`, as if it were a constant. The check that disables the phase-B/C and sum diagram checkboxes casts the meter type to int and compares it with a bare 0. I want these cleaned up so the intent reads clearly, with no change in behaviour.

This is a readability pass with no behaviour change. The export routine builds each data row by appending every cell's ToString() followed by ";" into a local string `s`, then stores it in `lines[line_index]`. Renaming that local to `line` says what it holds. The loop bounds, the trailing separator and the Encoding.Default write stay exactly as they are. In the paint handler, the AdjustableArrowCap(3, 5) local is named `ARROW`, which reads like a constant. It becomes `arrow` to match the usual local naming, and it is still assigned to pen.CustomEndCap just the same.

The one change that needs care is the meter type check. Today it casts `meterInfo.meterType` to int and compares with 0, and the comment only says "meter type 0". The code beside it disables the phase-B, phase-C and sum diagrams, which tells me that value is the single-phase meter. I would rather compare against the named `MeterType.SinglePhase` member, so the condition says what it means and the comment can say "single-phase meter". Before relying on this I need to confirm that `MeterType.SinglePhase` exists and has the underlying value 0. If it is mapped to some other value, the condition would quietly change which meters lose their B/C diagrams. If no such member exists, the rename fails to compile, which is at least obvious.

Because all of this is renaming, there is little new to test. A check worth keeping is that a single-phase meter still ends up with only the phase-A diagram checkboxes enabled and a three-phase meter does not. The CSV output should also stay byte-for-byte the same for the same data table.